The UI clip modifier makes a new clipped copy of the material every time a graphic rebuilds its material. Those copies pile up and are never cleaned up. Each graphic should hold a single clip copy per base material, and the base material must stay untouched.

Right now UIClipModifier.GetModifiedMaterial does `new Material(baseMaterial)` and enables ENABLE_UI_CLIP on every call. The UI calls IMaterialModifier on each material rebuild, so every dirty pass leaks another Material, and nothing destroys them. The grayscale modifier has the same pattern, so I'll fix both the same way. I'll cache the copy together with the base material it came from. I rebuild only when the cache is empty or the base reference differs, and I destroy the old copy when I replace it. I considered a shared static cache keyed by base material, but ownership and destruction are easier to reason about per component. OnDestroy also has to destroy the cached copy. For grayscale, the float and keyword still get set on each call so that amount changes apply.

The test should create the modifier with a UI/Default material. It should check that the returned copy has ENABLE_UI_CLIP and that the base material does not. It should then call the modifier again with the same base and assert that the same instance comes back.